The map-editing tests have a separate test that saves a trail, loads the map file twice and checks that only one trail remains. It repeats the setup of the neighbouring save/load test. I want that check kept but folded into the existing save/load test, so the suite is shorter and has less duplication.

Today the save/load test loads map_t1.fxmapdata once into a fresh MapFile. It then asserts the name "t1", the single prop's blueprint Guid, a single trail and a 1×1 tile count. LoadingAMapFileAgainReplacesItsTrails creates a trail through TrailTool.CreateNewTrail(true), runs "savemap t1", loads the file and loads it again, then asserts Assert.Single on Trails. The existing test probably already saves with a trail present, since it expects exactly one, so the second test only adds the repeated load. The other test files in this change are also collapsing repeated setup into shared helpers, so this fits the same cleanup.

I'll call Load a second time on the same MapFile in the existing test, before the assertions, and add a short comment saying the second load replaces what the first read. Assert.Single(saved.Trails) then checks that trails aren't appended. The name, prop and terrain assertions now also run after a reload, which makes the test stronger. I should confirm that the existing test's setup does create a trail before saving; otherwise Single would not hold after the first load either.